The print/output settings form that drives the direct-destination (直送先) Excel and text export relies on opaque, romanized or numbered names. The search condition exposes Cd1, Cd2 and SiyoKbn. The output-settings dialog is a class called FRM_FK09_001, and the text separator it hands back is m_Kugiri. Readers have to guess what each one means. I want this form to use the clearer, descriptive names the rest of the project is moving to, so the code reads as a code range, a use-category filter, a master-output dialog and a delimiter. Export behaviour must not change.

Today the form fills its search condition after calling m_Joken.Initialize(). It copies txtCd1.Text and txtCd2.Text into Cd1 and Cd2 as typed, and it sets SiyoKbn to defFindSiyoKbn.SiyoOn only when chkSiyoKbn is checked. Otherwise the value left by Initialize applies. In btnExcel_Click it builds a FRM_FK09_001 with either the Excel or Text list type, depending on whether the sender's Name is "btnExcel". For text output it passes m_SelCol, m_FileName, m_ColTitle, m_Kugiri and m_Kakomi into MakeTxt. None of that logic is wrong. The problem is only that the names say nothing about their meaning.

The rename goes across the project. The condition fields become CodeFrom, CodeTo and UseCategory. The dialog class becomes MasterOutputForm, and its separator becomes Delimiter. The direct-destination entry and lookup code and the currency-price form use the same members, so they change in the same pass. I'm keeping the local names txtCd1, txtCd2, chkSiyoKbn and btnExcel. The handler picks Excel versus text by the literal control Name, so renaming btnExcel would silently send Excel clicks down the text path. That makes the controls a bad thing to touch in a naming cleanup. m_SelCol, m_FileName, m_ColTitle and m_Kakomi also stay as they are here. I only rename what the declaring types rename, so the form has to follow whatever those classes expose.

The edge cases are the ones the comments already describe. Either code may be empty. When the checkbox is unchecked, the use category stays at the Initialize default and isn't forced to a value. The rename must not add an Else branch or trim the text. I'll check that every other caller of FRM_FK09_001 and m_Kugiri is updated too, or the build breaks. A test should pin three things. First, an unchecked box leaves UseCategory at its initialized value. Second, both empty and non-empty codes pass through unchanged. Third, the text export still receives the same delimiter and produces the same file as before.